Text chat in gameplay doesn't work end to end. Pressing the chat's Open action does not open the chat. Messages that come back from the voice service's text channel never show up in the chat log. Players need to open chat with the key and see sent messages appear in the log.

During setup, the chat component subscribes to terminal-state, terminal-usage and log events through `_listener`. `OnDestroy` tears those down with `UnsubscribeAll`. Nothing hooks the Open input action to `OpenChat`, so the key does nothing. Nothing listens to `VoipService.Instance.OnMessageReceived` either, so text the channel hands back never reaches `IncomingMessage`. I'll subscribe `IncomingMessage` to that event, guarded by a null check on `VoipService.Instance`, because the service may not be set up yet. I'll unsubscribe in `OnDestroy` under the same guard so a destroyed chat isn't left attached to a long-lived service. `_listener` can't help here because it only covers the mediator-style events. The Open action gets bound through `InputAPI.Binding._Bind` with a condition of `_chatOpened == false`, so pressing Open while chat is already open doesn't re-trigger it. I use a null-conditional on `InputActionReferences`.

A test should set a VoipService and a chat action map, then press Open and assert `TextingEnabled`. It should then type padded text, press Enter, and assert that the trimmed string was sent. Finally it should assert that exactly one log row shows that text.